The raw garlic purchase order page has three problems. Saving an order can throw a null reference error when the selected shipper is missing from the loaded shipper list. Two places that load purchasers check the wrong result after asking for the current account type, so a failed account-type lookup goes unnoticed. Pressing Enter in the grid when no column is current can crash. Saving should keep the order's shipper name, account-type failures should be reported, and Enter in the grid should never crash.

When the order is modified with a ShipperId set, the code looks up the matching entry in ShipperVMList with FirstOrDefault and reads ShipperName straight off the result. If the id is not in that list, for example because the list was not loaded or the shipper is no longer offered, FirstOrDefault returns null and the save throws. I will use a null-conditional access and fall back to the view model's own ShipperName. That keeps whatever name the order already holds, which is better than writing an empty name or blocking the save.

In both data-loading blocks, the code calls commonService.GetCurrentAccountType() into accountResult but then tests shipperDtoList.Flag and passes shipperDtoList to d.FromBaseDto. That is probably a copy-paste slip. A failed account lookup is missed, and accountResult.DataValue gets used anyway. The check and the FromBaseDto call both need to use accountResult. The earlier shipperDtoList check, if it exists above, stays as it is. I will fix both copies the same way.

In the grid's key handler, Return marks the event handled and then reads grid.CurrentCell.Column.DisplayIndex. When no cell is current, Column is null and that read throws. I will return early after setting Handled, so Enter still does nothing else in that case. Tests should cover three things: saving with a ShipperId absent from ShipperVMList keeps the existing ShipperName, a failing GetCurrentAccountType surfaces its message through d, and Enter with no current column does not throw.